The lower-case extension check (songs named x.mid, y.kar, z.mp3) only runs today against pieces of the program wired up by hand. The test sets Program's private database field by reflection, drives the media browser directly and calls Cerca itself. So it says nothing about what a user actually sees in FILES, in the folder info, or after rebuilding the hard-disk database from Setup. It also ties the test to private internals. I want the check to run against the real booted program through its screens, and to leave the device's song database as it found it.

Right now `StorageJobTests` holds two helpers used by this test. `Library` flashes the db through `DatabaseTests.FlashDb`, rebuilds it with `RebuildDb`, regenerates the support tables and starts it. `Files` pokes `Program.database` via `FieldInfo`/`BindingFlags.NonPublic`, sets `Program.mediaBrowser`, and calls `ScanActualFolder`. The test then asserts three entries, `NumOfMidi` 2, `NumOfMp3` 1, `getNMidi`/`getNMp3`, and a single `Cerca` hit for "yodel". None of that goes through the UI. It proves the pieces agree when assembled in the order I guessed `RebuildInternalDatabase` and `orderSongInFolder` use. It doesn't prove the program really assembles them that way.

The other stick test, `StickSongsAreListedOnceAfterItsDatabaseIsMerged`, is also moving to a booted run under `UsbCopyTests`. After that, nothing else calls `Library` or `Files`. I'll delete both, along with the `System.Collections` and `System.Reflection` usings. I'll add `System.Text.RegularExpressions` for one screen check. `Mp3()` stays in `StorageJobTests` and gets called from the new test.

The new test lives in `StorageBootTests` and uses `ProgramRun` with the `ScreenFile` helpers, like the boot tests beside it. Before the program boots, I lay out a folder under build/run/sdmemory. Its name is random ("lower" plus eight hex characters), so repeat runs and leftovers can't collide. I give the karaoke files the titles "Zmid" and "Zkar" so that one letter, typed on the search keyboard, matches all three files. The mp3 has no tags, so it is named z.mp3 by its file name. That's why a single "Z" search should report "Midi: 2, MP3: 1".

The flow is: FILES, then the folder, then wait for the header "/sdmemory/<name>: 2 Midi, 1 MP3 " plus all three names, then tap the library_info_ icon. The folder info draws each count over its label, so I match "1" two lines above "N. MP3:" and "2" two lines above "N. MIDI:". A regex is the only way to tie a number to its label. A plain Contains("1") would pass on anything.

Then ESC, and I wait for the info to close. From there: SETUP, DATABASE, HARD DISK under REBUILD DATABASE, and YES on "Rebuild Database HD". I wait until neither the question nor "Rebuilding database" shows before tapping EXIT, then wait for "Add to Quick" so I know I'm back in the library. For the search I type Z and wait for the keys to show lower case "z" before OK. That confirms the key registered.

The edge case that worries me is cleanup. The rebuild rewrites sdmemory/system/Rennoro/SongsDb.sdf, and it would now index my temporary folder. Other tests may depend on the db. So I read its bytes before anything runs and restore them in `finally`, or delete the file if it didn't exist. The temp folder gets deleted there too. The restore has to come after `ProgramRun` is disposed, so the program isn't holding or rewriting the file. Nesting the `using` inside the `try` gives that order.

What the test pins down is the whole chain: the listing and header counts, the info counts, the hard-disk rebuild from Setup, and the search all treat .mid, .kar and .mp3 the same as their upper-case forms. Each wait uses a 30-second limit so a hang fails instead of stalling the run.